The database helper class derives from EVROLIN.__DB, but it still imports SL.Datos and SL.Sistema.Archivo.Configuracion and uses that library's names for connection types and field types. Built against EVROLIN alone, it fails to compile. It should build against EVROLIN only and behave exactly as before. Connection types read from configuration (numeric codes or names such as "SQL SERVER") must resolve to the same kinds. Field values typed in or imported must still be validated and formatted the same way. XML import, grid filling and the string-web-service path must keep working.

Today the class imports SL.Datos and SL.Sistema.Archivo.Configuracion while inheriting from EVROLIN.__DB. It refers to TiposConexion.SqlServer and TiposConexion.Ninguna, and to TiposBasicos members Numerico, MomentoConHoras, LogicoTrueFalse, LogicoYesNo, TextoCorto and TextoLargo. In the EVROLIN enums these are named SQL, SinDefinir, Numero, Fecha, Boleano, Texto and Unicode. Code spelled EVROLIN.Datos.TiposBasicos.Numerico is already qualified with EVROLIN, so it can only compile if the member names match. The fix is to switch the imports to EVROLIN.Datos and EVROLIN.Sistema.Archivo.Configuracion and rename every use to the EVROLIN member. I prefer that to keeping SL as a second reference, which would leave two parallel type systems behind one base class.

Most of the renames are one-to-one. They appear in the two __DimeTipoConexion overloads, the Select Case branches that open SqlConnection and SqlDataAdapter, the __SQL.__CampoIgualValor and __SQL.__A_SQL calls, the server-picker dialog that sets TipoConexion after ShowDialog, the value prompt, and the import loop. The mapping stays the same throughout. Code 2, and the names "SQL" and "SQL SERVER", still give SQL Server. An unmatched name still falls back to SQL Server, and an unknown code or an exception still gives "undefined", now called SinDefinir.

One rename is not one-to-one. LogicoTrueFalse and LogicoYesNo both become Boleano. In the import loop, the first boolean branch turns "VERDAD", "TRUE", "SI" and similar into 1 and "FALSO", "NO" and similar into 0, and it now catches every boolean field. The second, empty ElseIf for Boleano can no longer be reached. Fields that used to be yes/no therefore now get that text conversion. That seems reasonable, but I should confirm it is what EVROLIN's single boolean type expects. The TextoLargo-to-Unicode and TextoCorto-to-Texto mapping matters for quoting in the value prompt and for truncating to the field length on import. Unicode takes the PonComillas path as TextoLargo did.

The string-web-service calls used to pass EVROLIN.StringDB_Ws.Modo.Ninguno to WS.STRDB_DimeDT. With EVROLIN's signature I pass TiposConexion.SQL in its place, in all three spots: the two grid fillers and the DataTable getter. I should check what that parameter means on the service side, so the remote query runs in the same mode as before.

The new imports also bring more names into scope. The bare Xml.XmlReaderSettings, Xml.DtdProcessing and Xml.XmlReader in XML_ImportarDatos probably clash with something under EVROLIN, so I write them out as System.Xml. The bare A_Integer in the connection-parameter reader is probably ambiguous too, so I call TallaVik.Extensiones.A_Integer explicitly. The reader settings themselves stay as they are: DTD processing prohibited and no resolver. Other files in the project that still import SL.Datos or use the old member names will need the same treatment. The forms that use __DB need a look too.

Tests should pin down the following. __DimeTipoConexion returns SQL for 2 and for "SQL SERVER", and SinDefinir for an out-of-range code. An unrecognised name returns SQL. Importing "SI" or "FALSE" into a boolean column stores 1 or 0. Over-long text in Texto and Unicode columns is truncated to the field length. A decimal point in a Numero column is replaced when the separator differs. XML import with and without a schema still fills the DataSet. A grid filled over StrWS still gets a table named "Table".